The energy usage controller carries a lot of dead weight. There are locals that are assigned and never read, arrays allocated only to be thrown away, a stray double semicolon, a redundant cast, a needless temporary, and `.ToString()` calls on values that are already strings. There is also a `string.Format` with a date pattern applied to a value that is already a string, which suggests a date format that never takes effect. Please tidy this up so compiler and analyzer warnings go away and readers aren't misled. Runtime behaviour should stay exactly the same.

The controller has accumulated leftovers that do nothing. Several read methods build a DataView, set a RowFilter, then allocate a `DataRow[]` sized to `dataView.Count` (named `dataRows` in some places, `rows` in others) and never touch it before calling `dataView.ToTable`. The primary-key setup method fetches `memDataSet.Tables[tableName]` into `pkTable` and never uses it. It then looks the same table up again directly, and its `column` declaration ends in a double semicolon. `InsertDefaultCostPerUnitPowerToLog` reads the current thread's culture name into `strCurrentThreadLanguage` and ignores it. All of these produce unused-variable warnings and add noise.

A few more spots are redundant without being wrong. `GetStartDate` casts the result of `DateTime.Subtract(TimeSpan)` to `DateTime`, which it already is, and stores it in `msgTime` only to return it. I will return the subtraction directly. Two logging calls append `.ToString()` to `keyValue[1]` and to `strWithDecimalSeperator`. Both are strings, so concatenation gives the same text without the call. That holds as long as they are non-null. If one were null, `.ToString()` would throw where plain concatenation yields an empty piece. That only affects a path that would otherwise crash, and the strings here come from `Replace` results, so I am comfortable with it.

The item that needs the most care is the insert into `Helper.strEnergyUsageLogTable`. It computes `strLogDate` as `string.Format("{0:MM/dd/yyyy}", DateTime.Now.ToShortDateString())`. Because `ToShortDateString()` already returns a string, the `MM/dd/yyyy` format specifier is ignored for a string argument. The output is just the culture-dependent short date. Someone reading it would assume the key is stored in a fixed US format, and it isn't.

There are two options: drop the pointless Format call, or actually format `DateTime.Now` with `MM/dd/yyyy`. The second would change the stored primary-key text on non-US cultures. Other code compares against that column. The pending-submission filter compares `Helper.strEnergyUsageLogPrimaryKeyColumnName` with `DateTime.Now.ToShortDateString()`, and the date-range filters build strings to compare with LOGDate. Switching formats would probably break lookups against rows already persisted. So I keep behaviour identical and write `DateTime.Now.ToShortDateString()` directly. The code then states honestly what format it produces. Whether the culture-dependent key is itself a problem is a separate question.

I also look at whether any of the removed expressions had side effects worth keeping. `memDataSet.Tables[tableName]`, `dataView.Count` and `CurrentThread.CurrentCulture.Name` are plain reads. The array allocations only allocate. Removing them changes nothing observable apart from not allocating. `GetCountryInfoAndUpdateRegistry` is left in place because it does real work. No other files reference these locals, since they are method-scoped.

Testing is mostly about showing nothing moved. The date-range and pending-submission queries should return the same rows for a seeded table. `GetStartDate` should return `currentDateTime` minus the given days, including zero. A new energy-usage log row should get a primary key equal to `DateTime.Now.ToShortDateString()` under both an en-US culture and a culture such as de-DE. That pins down that the key format really is culture-dependent, as before. The two log messages should contain the replaced value text unchanged.